Affection gains have more causes than the three feedback strengths can express. These causes include offering a favorite item, offering a drink, giving a special or normal favorite present, and plain number increases that should not set any flag. Callers need a way to name the cause of a gain while still getting the right sound and heart effect. Separately, copying the save data drops the unlock state, and that has to be fixed.

Today the AddLikabilityEffect enum only has Low, Middle and High, plus whatever comes before them. The switch on m_likabilityWork.eff maps each of those to a LikabilityUp sound and a heart animation. Callers can only say how strong a gain feels, not what caused it. I want to add source-specific values: FavoriteOffer, OfferDrink, PresentSpecialFavorite, PresentNormalFavorite and AddNumberNoFlag. I'll add them as enum members instead of a separate parameter, because AddLikability already takes an effect argument. The birthday call in the bar code is moving to pass AddLikabilityEffect.Middle explicitly. For feedback, I fold each new value into an existing case. PresentSpecialFavorite goes with High. FavoriteOffer and PresentNormalFavorite go with Middle. OfferDrink goes with Low. AddNumberNoFlag gets no case label in this switch, so it probably means a silent gain. Code elsewhere still needs to act on these values, for example setting flags or skipping them.

While I'm in the copy routine, I see it copies m_rawData and m_graffiti but not m_unlockState, so a copied object loses its unlock state. I'll add that assignment. A test should check that a copy keeps the unlock state. It should also check that each new effect value plays the intended sound and heart tier, and that AddNumberNoFlag plays neither.